The host that stands in for Unity can only begin the game from the start scene. There is no way to start it from another scene-start class, such as the asset bundle download flow. That leaves that path unplayable and untestable through the host. I want to name the starting class as the first command-line argument, with the current start scene kept as the default when none is given.

Right now Main takes no arguments. Start hardwires a GameObject named "StartScene" with AddComponent<StartScene>, after hooking SceneManager.sceneLoaded so SceneRoots.Create builds each loaded scene's root objects. To begin from AssetBundleDownload, the class has to be chosen at run time. So Main takes args and passes args[0] when present, otherwise "StartScene". Start takes a string with that same default, so existing callers like the current test keep working. I resolve the type by name through typeof(StartScene).Assembly.GetType and use the non-generic AddComponent(Type). This avoids a switch over known classes, which would need editing for every new entry point. It relies on the scene-start classes living in the same assembly as StartScene and in the global namespace, which probably holds but is worth a check. A misspelled name makes GetType return null, and I should check what AddComponent does with null. The game object keeps the class name, as before. The header comment and Start's doc need updating too.

A test should reset the Engine, call Start("AssetBundleDownload") and run ten frames. It should then assert that the active scene is SelectScene, that the current page is SelectScenePage, and that a StartGame button can be found.